The weapon pickup box and the spark glow are drawn with colours built from a mix of byte colour channels and integer literals. The neighbouring icon draw casts its channels to int, but these two calls don't. They should pick the integer-component Color constructor explicitly, so the build doesn't depend on how the compiler settles mixed byte and int arguments, and the fade and glow look the same as now.

When the weapon box is drawn, it builds its tint from three int literals of 255 plus w.color.A, which is a byte. The spark glow builds its colour from s.color.R, G and B, all bytes, plus the literal 30. In both calls the compiler has to pick an overload from mixed byte and int arguments. That choice is implicit and probably depends on which Color constructors the framework version offers. The icon draw just below already casts player.menuColor's channels to int. I want every one of these calls to state its intent the same way, so I'm casting the byte channels to int. That selects the 0–255 integer overload. I'm not moving to the float form, because that would mean rescaling every value and the literals.

The values stay the same. The box alpha still follows w.color.A, so the box and icon still fade together. The glow still uses the spark's RGB with a fixed alpha of 30 and a scale of five times the spark's. The icon line still passes w.color.A without a cast, which is worth a look for consistency. Other Color constructions across the project probably need the same check. To test, build cleanly and confirm the pickup fade and the spark glow look unchanged.